The enemy behaviour scripts, and the player controller next to them, are full of leftover ceremony. There are untyped GetComponent(typeof(...)) lookups followed by casts. There are explicit (float) casts where an int already widens on its own. There are redundant parentheses around plain assignments and a `new bool()` initializer. Reading and maintaining these scripts is harder than it needs to be, and the style differs from file to file. Please tidy this noise so the scripts read like ordinary modern Unity C#. Runtime behaviour must stay exactly as it is today.

In the bowl canibal script, Awake fetches the Animator and NavMeshAgent through the non-generic GetComponent(typeof(...)) and then casts the result. It wraps FindGameObjectWithTag in pointless parentheses. The `pause` field is initialised with `new bool()`, which is just false, the same value the field gets without an initializer. OnGUI builds the rotation pivot with (float) casts on Screen.width / 2 and Screen.height / 2. The run coroutines pass `(float) UnityEngine.Random.Range(0, 5)` to anim.SetFloat. The fire handler double-parenthesises an Instantiate cast. None of this is wrong. It is just noise, and sibling scripts such as Canibal_II and Canibal_II_fat already partly use the generic form, so the codebase is inconsistent.

I'm switching to the generic GetComponent<T>() rather than keeping the typeof form with `as`. The generic call returns the typed component directly and reads the same way everywhere. I keep the explicit (GameObject) cast on Instantiate, because the overload there returns Object, so that cast is required. I only drop the extra outer parentheses around it.

The edge cases are all about preserving semantics. Removing (float) from Random.Range(0, 5) is only fine because the argument expressions stay int, so the int overload is still chosen. That still yields 0 through 4, and the value widens implicitly to SetFloat's float parameter. For the pivot, Screen.width / 2 stays integer division, which is exactly what the old cast applied to, so the Vector2 gets the same truncated value. The WaitForSeconds calls already use 1f and 5f, so they stay on the float overload. I must not drop an `f` anywhere and flip a call to the int overload.

The same cleanup belongs in the runner, fat and base canibal scripts, enemy_instantiater (a redundant `as GameObject` after a cast), hero_controler, and PlayerTests' Weapon() helper, where GetComponentInChildren<weapon>() replaces the typeof-plus-as pattern. Tests should pin that behaviour doesn't move. Enemies still find the Animator, NavMeshAgent and their tagged target in Awake. The "runs" parameter still lands on a whole number from 0 to 4. The player's weapon lookup still resolves to the same component.